The system grid's language columns (DisplayLanguage, CodeFileLanguage and the combined code-file-and-tree language column) have no drop-down lists today, so users cannot pick a language from the grid. Each column should offer Japanese and English, plus whatever language the loaded settings already hold. Every choice should be shown by the language's English name, so a display language and its matching code file language read the same. Otherwise a saved value could fail to show as a choice.

InitializeDropDownList sets list heights and fills value lists from enums, such as Permissions for ControllerBuiltInIO and CentralizedControlTypes for LinkageLockCentralizedControl, and builds some lists item by item. Nothing in it fills the language columns, and the designers hold no list for them, so those cells get no selectable values. The cause is that these values are not enum-backed. DisplayLanguage holds culture names like "ja-JP" and "en-US". CodeFileLanguage holds two-letter codes like "ja" and "en". The SetValueListType helper therefore does not apply.

I plan to build the lists in code through a small local helper. It takes the codes, drops empty ones with IsNotEmpty, removes case-insensitive duplicates so a settings value of "JA" next to "ja" is not listed twice, and makes a ValueListItem for each. The item's data value is the code and its text is CultureInfo.GetCultureInfo of the part before the first '-', shown as EnglishName. Because the text comes from the neutral culture, "ja-JP" and "ja" both show "Japanese". I also add whatever SystemSetting.DisplayLanguage and CodeFileLanguage currently hold, so an existing value stays selectable. This runs first in InitializeDropDownList so the lists exist before the later setup.

One edge case is a stored value that GetCultureInfo does not recognise. That probably throws CultureNotFoundException, and it still needs a look. The combined column under Key_CodeFileAndTreeLanguage gets its own list built from the same codes as the code-file list. A test should check that each column has exactly the expected distinct items and English names, including a third language taken from settings.